The schemes grid shows only formula, system, height, profiles, brackets, load percent, price and info. To compare schemes, users must open each one to see the responsibility coefficient, wind settings, wind zone, ice district and seismicity. The grid should show these as columns next to the system column. The same grid is reused in the recalculation windows. There it should show, for each row, how the load percent changed against a matching list of other schemes. In those windows, clicking the info cell should not open the info editor, because the rows are a comparison and not meant to be edited.

Right now the grid builds its column list in the constructor: the checkbox column, then ColFemFormula, ColSystem, ColHeight, ColVProfiles, ColBrackets, ColPercent, ColPrice, ColInfo. Each column is a [Browsable(false)] FColumn<Schema> property with a GetCellValue lambda. The cell click handler opens a TextEditorDialog on the scheme's Info whenever the clicked visible column is ColInfo. Nothing in the grid reads the load data held in CommonData, and nothing can show a difference between two sets of schemes. The recalculation windows need that difference.

For the load columns I follow the pattern ColSystem already uses, and I add them right after it in the list. Responsibility shows ResponsibilityData?.Value. Wind depends on the mode. WindData may be null, and then the cell is empty. In BySNIP mode it shows district and land, which matches the text the wind panel puts in its main label. In any other mode it shows the mode's display name. The wind zone column shows s.WindZone.DisplayName(), the same form the report service now uses instead of WindZoneMethods.ToText. DisplayName probably comes from MelteRio.Services, so the grid needs that using. Ice and seismic show "-" when their data is missing or their mode is IceMode.Off or SeismicMode.Off. Otherwise they show District or Score. A dash makes it clear the load is switched off, which is not the same as an empty cell. The long headers use a line break or a short caption plus a tooltip text so the columns stay narrow.

For the comparison I add a Compare list of schemes, matched to Source row by row, and a PercentValue method that I assign to ColPercent.GetCellValue before Init(). I could have built a separate grid or a separate column for the recalculation windows. But the percent column is already the thing users read, and swapping its content keeps every other column and the styling identical. The value is found by Array.IndexOf(Source, s). If the scheme's Summary is null I return null. If Compare is unset, the row is out of range, or the compared scheme or its Summary is null, I fall back to the rounded AllPercent, just as before. Otherwise I return the rounded difference, compared minus current, with a "+" prefix only when it is positive. A zero change shows as plain 0.

One edge case is the row index. IndexOf depends on reference identity within Source, so duplicates in Source would all map to the first occurrence. The recalculation windows probably pass distinct instances. Another is that Compare may be shorter than Source, and the bounds check covers that.

The IsCompare flag gates the info click, so the dialog never opens in comparison windows. The flag's comment also promises that method cells are not edited. I still need to check where the method cell is edited and guard that path too. The recalculation windows then have to set IsCompare and Compare. Other callers keep the default false and null, so they behave as today.

A test should pin down PercentValue. With no Compare it returns the rounded percent. With a matching Compare it returns a signed difference, "+" for a rise and a bare negative for a drop. A null Summary on either side falls back as described. Column tests should check "-" for ice and seismic when they are off, and the BySNIP wind text.